The level setup configures the moving block awkwardly: it adds the mover component, then looks the same component up again just to set its speed. Keep the moving block's waypoints at 230,-60 and 230,20 and its speed of 30 exactly as they are, but set everything in one place.

Right now the moving block gets its Movementblock from AddComponent, with movePoint assigned inline on that call. A separate GetComponent<Movementblock>() call then sets speed. Behaviour is fine, because GetComponent returns the component that was just added. But the second lookup is redundant and hides the fact that both values belong to the same freshly created component. I'll keep the reference AddComponent returns in a local and set both movePoint and speed through it, using a single tuple assignment so the two settings stay together. The two "point" Things, their coordinates and the speed value stay identical, so the level should build the same as before.

While tidying, the test helper Body in LevelObjectTests doesn't need to be internal. I'm narrowing it to private static, which first means checking that nothing outside that class calls it. The existing level tests should still pass unchanged. Any test on the moving block should pin down two waypoints in order and a speed of 30.